When saving the checklist fails, for example because the target path is a folder, the list is still marked as having no unsaved changes. The user could then close the tool without being warned and lose edits. A failed save should leave the list marked changed.

The save menu handler calls SaveCheckListToFile(checklist_file_path) and then sets checklist_is_dirty to false without any condition. That reset runs even when the write fails. From the message prompt the test has to answer, the failure is probably caught and shown to the user, so control comes back to the handler normally and the flag is cleared anyway. After that, nothing warns about the unsaved edits. I am removing that unconditional reset so that only a successful write clears the flag. I still need to check that SaveCheckListToFile, or the path that reports success, clears checklist_is_dirty once the file is written. Otherwise a good save would leave the list marked changed. Save As goes through the same method and should behave the same way.

The test checks one item so the list becomes dirty. It then uses reflection to point checklist_file_path at the temp directory, because a folder cannot be written as a file. It answers the error message with OK, clicks SaveChecklistToolStripMenuItem, and asserts that checklist_is_dirty is still true.